In MatchEndView.SetContents, the local that decides whether the home button shows is named `active`. The name says nothing about what it holds, whether a level follows the current one. Give it a name that says this, so readers need not trace back to LevelDatabase.GetNext. Behaviour stays the same.

Right now SetContents computes `LevelDatabase.GetNext(pLevel) != null` into a bool called `active`. It fills in the score, team labels and flags, then passes that bool to `buttonHome.gameObject.SetActive`. The name `active` only repeats the SetActive call it feeds. It hides the real condition, that a next level exists. Someone reading the final line has to scroll up to learn why the home button appears or not. Naming it `hasNextLevel` puts that meaning where the value is used. Inlining the GetNext call into SetActive would also work, but a named local documents the condition better.

This is a rename only, at the declaration and its one use. The expression, the null check and the SetActive target stay the same. The pIsHomeTeam branch is untouched. Nothing outside the method sees the local, so no other file depends on it. A test would just confirm the button still shows when GetNext returns non-null and hides when it returns null.